In SlotMachineRandomizer, the three random-number getters each declare rndNum as 0 and then overwrite it on the next line. That makes them noisier than they need to be. They should declare and assign the index in one step, and the values they return should stay exactly the same.

Right now getRandomNumberDiamond, getRandomNumberFree and getRandomNumberBoss each set rndNum to 0 and then immediately replace it with Random.Range(0, array.Length). Nothing reads the zero, so it is dead initialization. It is a small part of a wider tidy-up that also renames vague identifiers and drops redundant temporaries in other classes. The fix is to fold each declaration into its assignment. I'm not pulling the three methods into one shared helper that takes an array. That would change how the class is shaped, while the goal here is only to cut noise.

Behaviour has to stay identical. The integer Random.Range still excludes the upper bound, so every index stays within the array, and the comment in the Diamond getter still holds. One edge case is unchanged either way: an empty array. Range(0, 0) returns 0, so indexing would throw both before and after this tidy-up. No callers need to change. A test could seed Random and confirm each getter returns an element of its own array.